The decoration constructors are full of explicit casts to TileGridTest on every placementTests.Add call. There are also typed null casts in AutoTiler and decoTemplate.Factory arguments. These casts add noise to code that is otherwise a plain list of placement rules. They make the rules harder to read and review, and nothing seems to depend on them. The ExplosiveBarrelDeco constructor, and the other decorations like it, should read as clean rule lists. Placement behaviour must stay exactly the same.

The ExplosiveBarrelDeco constructor adds each placement rule through placementTests.Add with a leading (TileGridTest) cast. The rules are TerrainTypeTest.Floor, the three HasDoodadTest no-floor-doodad tests, ObstacleTest.IsNotObstacleTest, ConnectionTypeTest.None, AdjTileTest.NoPitSurround2, AdjTileTest.FloorSurround and HasEnemyTest.NoEnemyTest. I am fairly sure each of these static members is already a TileGridTest or a subclass of it, so the cast is an upcast the compiler does on its own. That makes it pure clutter. I still need to check that none of these members relies on a user-defined conversion operator. If one does, dropping the cast would either fail to compile or pick a different conversion.

I remove only the casts and keep every argument, its order and the explanatory comments. Order might matter if tests are evaluated in sequence. The autoTilers.Add(AutoTiler.MarkFloorDoodadAsHasDoodad) call already has no cast and stays as it is. Rewriting the rules as a collection initializer would tidy things further, but it also changes structure. A cast-only edit is easier to review as behaviour-neutral.

The same pattern runs through the other decoration classes, so I apply it there too. The work covers the simple Add calls, new AdjTileTest and TerrainTypeTest instances that carry object initializers, and typed nulls passed to the AutoTiler constructor and decoTemplate.Factory. Nulls need care: removing (string) or (int[]) is only safe when no other overload would then match. I will confirm each call still resolves to the same overload. A useful test builds the barrel decoration and asserts that its placementTests list holds the same instances in the same order as before.